Across the SDK's list methods the query-parameter dictionary is named `orderFreightRowQueryParams`. That includes the shipping lookups (delivery methods, delivery terms, freight forwarders), suppliers, units, the stock-take and transfer journals, and the warehouse calls. The name has nothing to do with these endpoints. It misleads anyone reading or extending the code into thinking the parameters belong to order freight rows. Please give this local a neutral name that fits a generic paged query everywhere it appears. Requests, paging defaults and the URLs sent must not change in any way.

In the shipping service, `GetDeliveryMethodListAsync`, `GetDeliveryTermListAsync` and `GetFreightForwarderListAsync` follow the same pattern. Each builds a `Dictionary<string, object>` that starts with "PageNumber" and "PageSize" entries. It then reads "BaseUrl" from `CustomContext`, appends the relevant suffix, and passes the dictionary to `SetQueryParams` with `NullValueHandling.Ignore` before calling `GetJsonAsync` for a `PaginatedResponse<T>`. The dictionary local is called `orderFreightRowQueryParams` in all three. It looks like the body was copied from an order-freight-row method and the name came along with it. The supplier, unit, stock-take journal, transfer journal and warehouse methods carry the same copied name.

I'm fixing the name, not the shape. One option is to pull the repeated build-and-get sequence into a shared helper, since every method wraps the same sequence around its own path segments, query entries and response type. That would be a behavioral refactor spread over many services. It would also touch the paging defaults and the journal comments that mention BaseUrl, and it makes review harder than the problem justifies. A plain local rename to `queryParams` keeps every method self-contained and reads correctly in all of them. I'm deliberately not touching the dictionary contents, the parameter defaults (pageNumber 1, pageSize 50, skip 0 where present) or the `NullValueHandling.Ignore` choice.

The rename is purely local to each method body. Each method has exactly two references: the declaration and the `SetQueryParams` argument. Both have to change together in every method or the build breaks. Since the new name is identical in every method and each is its own scope, there's no collision. I'll check that no method already declares a `queryParams` local or parameter. Beyond the three shipping methods, the same edit goes into the supplier `GetListAsync`, the unit `GetUnitListAsync`, both journal `GetListAsync` methods, and both warehouse methods. I'll also grep for any remaining `orderFreightRowQueryParams` outside a real order-freight-row context.

Nothing observable changes, so a test should only confirm that. For each list method, capture the outgoing request with Flurl's HttpTest and assert the path segments and the query string. PageNumber and PageSize should carry the passed values, and null-valued entries should be omitted. Such tests pass identically before and after the rename, which is the point: they guard against a slip that drops or misnames an entry while editing.